The SDK's core class keeps its synced settings and shared services in static fields with meaningless names (P26, P34, P35, F354, F379, F384, F399, R485 and so on). The audio entry points and the placement registry it calls use similar opaque names. Nobody can tell what a field controls without tracing every write, and the tests read just as badly. Please give these members descriptive names, keeping every behaviour the same. Note that the public video-volume multiplier P35 is visible to integrators, so they will need to reference it as VideoVolumeMultiplier from now on.

Today BeldenixSDK keeps much of its state in statics named only by letter and number. ApplyConfig copies SdkSettings into F379, F380, F381, F384, P34 and R485 and fills F399 from the "maxActiveAdContents_" entries. IsAssetUrlAllowed returns true early whenever R485 is false. Awake stores the content manager in P26, the webview availability in F387 and the user agent in F356. Initialize and the shutdown path both walk BeldenixPlacement.F293. RequestAudioAd and StopAudioAd forward to T3c8711f_4.M59 and M60. Nothing is broken, but every reader has to trace writes back to the config fields to learn what a flag means. The "ad content pool" code has to do the same tracing, because it branches on F384 and reads a placement's F294 and F295.

The right names mostly come from the data that feeds each field. R485 is settings.forbidInsecureHttp, so it becomes ForbidInsecureHttp. P34 becomes MaxActiveAdContents, and F399 becomes ExplicitMaxActiveAdContentsByFormat, since it holds only the per-format overrides the server sent explicitly. F380 becomes PoolUnusedContentTtl and keeps its fallback to DefaultPoolUnusedContentTtl. F384 becomes AdContentPoolMode, still parsed case-insensitively and still falling back to OverrideMode.Default. F379 needs care because it stores the negation of disableSizeMismatchWebTextureReCreate. I will name it RecreateWebviewOnSizeMismatch, so the name matches the value it holds after the negation rather than the setting's wording. The comment above F354 through F376 already lists their roles in order, which gives MainCamera, UserAgent, DisableComputeShaderVisibility and VisibilityBackgroundResetMode. F383 is not set in ApplyConfig, so I name it DecodeBannerTexturesAsRgba32 from how it is used elsewhere, and I still need to confirm that use.

I could add readable properties that forward to the old fields and leave the fields alone. That doubles the surface and keeps the unclear names in every call site, so I rename the fields directly. The existing aliases Placements and ConfigSync can stay. Placements now simply returns ContentManager.

The main edge case is P35. It is public, so renaming it to VideoVolumeMultiplier breaks any integrator code that sets it. That is acceptable here, but it belongs in the release notes. All the other members are internal, so only the assembly and its tests see them. I must not change any initial value: RecreateWebviewOnSizeMismatch still starts true, PoolUnusedContentTtl still starts at the default constant, AdContentPoolMode still starts at Default, and UserAgent still starts as "Beldenix/" plus VERSION. ApplyConfig must still clear the per-format dictionary before refilling it, so a config without those entries empties it.

The renames reach into other files. BeldenixPlacement's F293, F294 and F295 become EnabledPlacements, mainAdContent and overrideAdContent. T3c8711f_3 becomes BeldenixAdContent and T3c8711f_4 becomes BeldenixAdContentAudio, with RequestAudioAd and StopAudioAds as its static entry points. The pool manager's comments that mention the old field names have to be reworded as well. Anything else reading these statics, such as the rendering and visibility code, probably needs the same sweep. The compiler will flag every stale reference.

The tests should pin down what ApplyConfig produces under the new names. They should check that AdContentPoolMode parses "force" and falls back to Default for an unknown value, and that ForbidInsecureHttp, MaxActiveAdContents and PoolUnusedContentTtl get the expected values. RecreateWebviewOnSizeMismatch should flip when the disable flag is set, and ExplicitMaxActiveAdContentsByFormat should hold exactly the parsed entries and be empty after a config without any. Together with the existing IsAssetUrlAllowed checks before and after the second ApplyConfig, this shows the rename left the behaviour unchanged.